The Node accessor that returns the target of a node's first outgoing edge is named TX3G. The name gives no hint of what it means, so callers in the hierarchical, tree and labeling code are hard to read. It should get a name that describes what it returns.

Today TX3G is an internal expression-bodied property on Node that returns firstOutEdge?.Target, or null when there are no outgoing edges. The successor collection's First property delegates to it, and several layout classes read it directly. Examples are the single-child radial tree hull code, the dummy-child width and height lookups, the group-node adjacency check and the arrow-label placement. At each call site a reader has to check the definition to learn that TX3G means "first successor". I'll rename it to FirstSuccessor, which mirrors the existing FirstOutEdge and FirstInEdge accessors.

The logic and nullability stay as they are, so behaviour should not change. Every reference has to be updated in the same step, including the collection's First property. XX3i, GX3D and qX3w are just as opaque, but I'm leaving them alone to keep this change small. Nothing new needs a test; the existing layout tests passing and a clean compile are enough.